The enum of ASP.Net control types for a case's extended data sits loose in Gardabex.Datatypes, and its member names don't match the controls they stand for (ComboBox for a drop-down list, TextArea for a multi-line textbox). It should be grouped with related constants and use names that match those controls. Its stored numeric values must stay the same.

Today the enum is declared straight in the Gardabex.Datatypes namespace, with members Textbox, ComboBox, Calendar, RadioButtonList, CheckBoxList and TextArea numbered 1 to 6. Those names read as loose descriptions, not as the controls being rendered, which invites mismatches when mapping a value to a control. I'm nesting the enum in a partial class Constants so it can sit beside its sibling, the data-source enum, which is being moved the same way. The members become TextBox, DropDownList, CalendarControl, CheckboxList and MultiLineTextbox. RadioButtonList keeps its name. I keep every explicit value so that integers already persisted for extended case data still resolve to the same control.

Because both the type path and the member names change, every reference in the project breaks at compile time. That is useful, since the compiler will list each caller that needs a look. Anything that parses or prints these names as strings will not be caught, so I still need to check that by hand. A test should pin each member to its number, 1 through 6. It should also check that the string-to-enum conversions still in use work with the new names.